On the employee setup panel, the search box in the toolbar has no usable width under Mono. The strip sizes a tool-strip text box to its text, and the box starts empty, so there is no room to type a query. The search box should keep a usable width, and searching by name or by employee number should filter the grid as expected.

In the ucEmpSetup constructor, InitializeComponent runs, then the function keys are bound, then auto-generated columns are turned off for the grid. Nothing there holds the width of txt_query. Under Mono a ToolStripTextBox is sized to its text, and the box starts empty, so after layout it is probably too narrow to type into. I would rather not change the designer file or take the strip's layout out of Mono's hands. The smallest fix is to set a minimum size on the hosted control, txt_query.TextBox.MinimumSize, right after InitializeComponent, with a comment saying why. The minimum width only sets a floor, so I expect the box can still grow.

The test seeds the employees and opens the panel through tsb02. It calls Application.DoEvents so the strip lays out its items, then checks that the box is wider than the rendered text "Amy". After that it runs the search the way a user does: it sets the index on tscombSelect, fills in the text, and clicks toolStripButton1. It then reads Column1 from the grid. A search on name "o" should give only Bob, a search on number "101" should give only Amy, and an empty query should list both. This also checks that the search button still works once the width is fixed.